The grab-trade view model no longer lines up with the renamed shared APIs. The handicap, trade-direction, trigger-operator and quote-linkage enum members it uses now go by new names. The setting consulted for the margin order's registration-sure flag has also changed. Other grab-trade view models are already being brought in line. This one needs the same treatment so the tool builds again and behaves exactly as before. That means: default buy-side handicap, buy orders sent as buys, limit detection that counts the threshold itself, and stock-code linkage to the quote panel.

Today this view model builds its grab-trade parameters with `ConfigHelper.Read<Handicap>`, defaulting `EntrustHandicap` to `Handicap.B1`. It links to the quote panel by sending a `StockMarketMessage` with `StockMarketEventType.Location`. Both the confirm dialog's `TradeConfirmInfo` and the securities order request mark the side as `EntrustBS.买入`. `IsReached` calls `IsReachedLimit` with `TriggerOperator.Include`. The margin entrust sets `RegisteSureFlag` from `Constant.SYSSETTING_IGNORE_SAME_ENTRUST_WARN`. All of these members have been renamed in the shared libraries. The sibling view models are being moved to names like `FocusedPanel.BuyPanel`, `EntrustAmountType.FixedBalance` and `GetCurrentUser().NodeType`, so this file is the part still pointing at the old names.

The fix is a rename-for-rename mapping, with no behavioural rework. `Handicap.B1` becomes `Handicap.Buy1`. `Location` becomes `StockMarketEventType.Code`, which is the code-linkage event the panel sends when a row is picked. The buy side becomes `Bribebex.TradeApi.EntrustBs.Buy`. `Include` becomes `TriggerOperator.GreatEqual`. The registration flag reads `Constant.CONFIRM_AND_REPORT`. I write the direction fully qualified rather than as a bare `EntrustBs.Buy`. One order request's initializer has a property literally named `EntrustBs`, so a bare name there would probably be ambiguous or resolve wrongly. I could add a using alias instead, but a qualified name at the two call sites is more local and clearer.

The comment in `IsReached` names the operator, so it has to follow the rename. It should still say that the threshold itself counts as reached. `GreatEqual` keeps that inclusive meaning, and the two Shenzhen board codes still select `GEMUpDownPercent` while every other market uses `UpDownPercent`. I should confirm that `GreatEqual` really is `>=` and not a strict comparison. Getting that wrong would silently drop stocks sitting exactly on the limit.

Persisted configuration is one edge case. If `ConfigHelper.Read<Handicap>` parses stored values by enum name, a user file holding "B1" will no longer parse. It would then probably fall back to the default, or could throw. I need to check how `Read` handles enums and whether the numeric values were kept. The settings constant is another risk. I have to confirm that `CONFIRM_AND_REPORT` maps to the same stored setting the old constant did. Otherwise the margin order's `RegisteSureFlag` flips for users who had set it.

Beyond this file, the other grab-trade view models need their matching renames. Some are already underway: fields such as `entrustQueue` and `buyConfirmResponse`, and helpers such as `GetEntrustProps` and `GetEntrustAmunts`. Any XAML bindings or other callers touching the renamed members will need a pass as well. The collateral-ratio config reads are moving to `Constant.CONFIG_TOOL_GRABTRADE`, and that should be kept consistent with how this file already reads its parameters.

Tests should pin down several things. With an empty config, the default handicap is `Buy1`. `IsReached` returns true when the change is exactly at `UpDownPercent`, and exactly at `GEMUpDownPercent` for the two Shenzhen boards. It returns false just below those thresholds. Both the confirm info and the order request carry the buy direction. `RegisteSureFlag` is '1' when the setting is true and '0' otherwise. Selecting a row publishes a message with the code event type and the panel's `GroupId`.